Language lookup gets underscore-style locale codes wrong. "pt_PT" resolves to Portuguese_Brazilian, not Portuguese_European, and "zh_TW" probably misses its own entry too, because only the hyphen form matches an entry's ISO code exactly. Many systems and users write locales with "_". Such a code should resolve to the same language as its hyphen form, while names and hyphen codes keep resolving as they do now.

Right now the resolver trims the input. It walks Map and returns the first entry whose canonical name or ISO code equals the input, ignoring case. Failing that, it splits on '-' or '_' and pins any "pt" base to Portuguese_Brazilian and any "zh" base to Chinese. So "pt_PT" never equals the entry's hyphenated ISO and drops to the base pin, which picks the wrong Portuguese. The current comment even names "pt_PT" and "zh_TW" as pinned there. I will make the exact ISO comparison read '_' as '-', and change the comment to cite "pt_PT" as resolving to Portuguese_European. The pinned examples become "pt-AO" and "zh-HK".

I won't normalise the input once at the top, though the code seems to invite it. Canonical names such as Portuguese_Brazilian contain underscores, so the name comparison must still see the raw string. Only the ISO side gets the replacement. The basePart split already handles both separators and stays as it is.

A test should cover these cases:
- "pt_PT" gives Portuguese_European.
- "PT-br" and "pt_br" give Portuguese_Brazilian.
- Bare "pt" and "pt-AO" give Portuguese_Brazilian.
- "zh-HK" gives Chinese.
- "Portuguese_Brazilian" by name is unchanged.
- A blank input still gives English.

Whether "zh_TW" now reaches a traditional Chinese entry depends on that entry's ISO in Map, which I should check.